On phones set to a language that writes decimals with a comma, such as German, the gems upgrade shows the wrong "next" percentage. The per-level bonus values in the gems upgrade table are written with a decimal point, and on those devices they are read according to the phone's number settings. The result is probably a wrong value, or a silent fallback to the default. The upgrade should give the intended bonus on every device, and the panel should still show it in the player's own number format, for example "1,5%" in German.

Today GeneralStats fills m_gemsUpgrades by running float.TryParse over each entry of the upgrades string array. It uses the overload without a format provider, so the parse follows CultureInfo.CurrentCulture. If parsing fails, TryParse sets perc to 0, and the if branch does not assign the entry. The table is game data, so it is probably written with a decimal point, whatever the device locale. Under a culture like de-DE the point is not the decimal separator. My guess is that "1.5" then comes out as something far off or is rejected, and either way the player gets a bonus the designers never set. The game reports no error, so nothing points at the cause.

The fix belongs where the data is read. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to TryParse so the table means the same thing on every device. Setting the culture globally at startup would also work, but it would change how every number in the UI is shown, and players should still see their own decimal separator. Changing the data format to dodge the separator would just hide the real problem. Formatting for display can stay culture-aware: a German player should see "1,5%", not "1.5%". The failure handling stays as it is.

Edge cases: NumberStyles.Float allows a leading sign, an exponent and surrounding whitespace, but not thousands separators. That is what I want, because it stops a stray comma from being read as grouping. Integer displays such as the price "1000" have no decimals, so they shouldn't be affected. I should still check other places in GeneralStats that parse table strings with the plain overload. This lookup is the one where I know a fractional value matters.

The existing menu test, UpgradesBuyLevelsWithCoinsOrOpenTheStore, is where this belongs. I'll run its body under de-DE. I'll save the previous CultureInfo.CurrentCulture and restore it in a finally block so other tests don't inherit the German culture. The existing checks stay: time and tips upgrades bought with coins, the gems button opening the store when the player can't afford it, the saved prefs, and no engine errors. Then I'll close the store with escape, give the player more funds, press the gems button again, and check that the gems panel's Next text reads "1,5%". That one check covers both halves: the value read from the table is 1.5, and it is formatted for the device's culture.

The quest attempts pref being registered in its slot is a separate fix with its own quest test. It doesn't touch this test.